The game scene setup, the demo program and the job tests each build the same things on their own. The audio manager with its named sound sources is built in two places. A fire button with its label, button, image, hitbox and weapon animator is built in two places. The call sequence that plays the end of a round and the intro of the next round is typed out in full in two places. These copies can drift apart without anyone noticing, and a test could then pass against a setup the game never uses. I want a single definition of each piece, shared by the scene, the program and the tests.

Right now `GameScene.Build` creates an "AudioManager" object and fills its `sounds` array with one `AudioSource` for each name in a local array. Each source gets an `AudioClip` with the matching name. The test helper `Play.Audio` does the same work through its own `Add<T>` helper. The fire button is the same story. `GameScene` has a private `FireButton<T>(string name)`, and the test's `EnemyAndWeaponJobs.FireButton<T>` rebuilds the same object graph through `Play.Obj` and `Play.Label`. The round transition is also copied. `Program` and `RoundsCounterAndTrophyJobs` each call soundFX4, ShowAd, nextround, soundFX, round1on, realround, timeron, timeroncolor and soundFX2, then `Host.Step()`, then round1off, in that order.

These are copies, not separate implementations, so I want the scene to own each piece and have the other callers reuse it. First, I'll pull the audio loop into a public `GameScene.Sounds(params string[] names)` that returns the `AudioManager`, and have `Build` call it with the six sound names it already uses. Second, I'll make `FireButton<T>` public and move its doc comment onto it. Third, I'll add a public `EndRound()` that runs the clip events on `rounds` in the same order, with `Host.Step()` in the same position. That order is what the animations fire, so it must stay exactly as it is.

I could have put the shared code in the test's `Play` helper and had the scene call into that. That would make production setup depend on test scaffolding, which points the wrong way. Keeping it in `GameScene` means the tests build exactly what the game builds.

After this, `Play.Audio` becomes a one-line forward to `GameScene.Sounds`, and `EnemyAndWeaponJobs.FireButton<T>` forwards to `GameScene.FireButton<T>(typeof(T).Name)`. The test version names the label after the type, the same as before. `Program` and the rounds job call `GameScene.EndRound()`.

There are some small differences to check. The old test helper created objects through `Play.Add`/`Play.Obj`, and the scene uses its own `Obj`. If `Play.Add` registers or names objects differently from the scene's `Obj`, a test that looks objects up could behave differently, so that needs a look. The test's FireButton set `hitbox` through `Play.Label("Hitbox")`, and I should confirm that the scene version gives an equivalent text-bearing object. `EndRound` uses the static `rounds` field, so it only works after the rounds have been built. That holds in the program and should hold in the job's setup.

For tests, the existing round job should still show `roundnumber.roundvalue` going from 1 to 2 and `round2spawners` becoming active after `EndRound()`. The weapon jobs should still find the button, image and animator wired up. The program's printed "Sounds played" list should stay the same.